Many enums across the converter sources are wrapped in `#if ENUM_COPIES` blocks. Each block carries a comment naming the built enum it twins and its location. These comments also claim that the copy's name "is an alias of it." That wording suggests a C# type alias or some other link between the two names. As far as I can tell, no such link exists. The blocks are inert copies that are not compiled, so the claim misleads anyone reading or refactoring these enums. The comments should say only what is true: which enum the block twins, where it lives, and that the twin is the one that is built.

Every `#if ENUM_COPIES` block in these files opens with the same kind of trailing comment. It names a twin enum and its path, such as VariableScope in 002_CPPDocumentConverter/src/CSharpCodeProvider.cs or CSharpToCPlusPlus.StatementKind in 001_CSToCPlusPlusConverter/src/CSharpToCPlus.2.cs. It notes that the twin "is built." Then it adds "; its name is an alias of it." The enums inside the blocks have different names from their twins: Scope, IndexerTargetKind, CodeDisplay, ContainerKind, LineKind, ResolutionPass, NameConflict, RegionConversion, AssemblySource, InstanceFieldInitialization, and in other files LookupStage, NoteType, ParseState, BuiltInType, IndexerTypeKind and so on. Because the blocks sit behind a symbol that the normal build probably does not define, these types are not compiled.

The trailing clause is the problem. "Alias" has a concrete meaning in C#: a `using X = Y;` directive. A reader will reasonably look for one, or assume that renaming one enum is safe because the other follows it. Before I edit anything, I need to confirm there is no such directive anywhere in the solution tying, say, LineKind to StatementKind. If there is none, the clause is simply false. The true relationship is that the block holds a same-shaped copy under a different name, kept for reference, and it has no effect on the build.

I can see two ways to fix this. One is to reword the clause into something accurate, for example "renamed copy." The other is to drop it. The rest of the comment already says everything useful: what the twin is, where it lives, and that it is the one compiled. Any replacement phrasing would be one more claim to keep true as enums move or get renamed. So I will drop the clause and leave the rest of each comment exactly as it is, including the twin's qualified name and path.

The same sentence is repeated in many files: this one, the CSharpToPython enums file, the CSharpToCPlusPlus enums file, and several smaller ones. The edit only helps if it is uniform. A half-fixed set would leave readers wondering whether the remaining instances mean something different. After editing, I will search the whole tree for "its name is an alias of it" to catch files I have not opened. The edit must keep the `#if ENUM_COPIES` token itself intact, because it is the actual preprocessor condition. I must also not merge the comment with the doc comments that follow some of the directives, such as the summary on LineType.

There are a few edge cases. Some blocks twin the same built enum from more than one file: ReadOnlyFieldOption is twinned by both InstanceFieldInitialization and InstanceFieldOption, and ConditionalBlockPhase by both HeaderParseState and ParseState. Each occurrence needs the same treatment. Some enums in these files are not behind ENUM_COPIES at all, for example AssemblyLanguage and CodeVersion in the CSharpToCPlusPlus namespace. Those get no comment and should stay untouched. The path strings inside the comments stay as they are. Checking whether each path is still current would be a separate task.

Since only comment text changes, the compiled output should not change, whether or not ENUM_COPIES is defined. To check that, I will build once normally and once with the symbol defined, if the copies ever compiled that way, and confirm nothing differs. A simple guard worth keeping would be a repository-wide text check that the phrase "alias of it" no longer appears. A second check would confirm that every `#if ENUM_COPIES` line still names a twin and still ends with "which is built," so future copies follow the corrected wording.